The clip edit dialog and the background audio edit dialog stack every control (trim, volume, effects or looping) in one long panel, which is cramped on a phone screen. Each dialog should split its settings into tabs, Trim, Volume and Effects for a clip and Trim, Loop and Volume for a background track, with only the chosen tab's panel showing. The tests should also drive the app the way a user does, by tapping the views' buttons rather than calling view-model methods. Otherwise a missing or broken button or tab goes unnoticed while the tests still pass.

The storyboard tests open the clip edit dialog by tapping the thumbnail. They then reach straight for TrimSlider, Volume and the Effects list, because today all of those sit in one panel of MediaClipEditDialogView. The background audio test does the same with TrimSlider, IsLooped and Volume. The other test classes are worse: they call NewFromCapture, NewFromVideo, Publish, Save, Accept and VideoTimeline.Add directly on the view models. A test of that kind still passes when the button it stands for is missing or unbound.

The dialogs are probably becoming tabbed, so a control may sit in a collapsed panel until its tab title is tapped. Setting a slider's value directly would still work on a hidden element, which makes it easy to write a test that never proves the user can reach the control. I therefore want each test to tap the tab's title before it touches that tab's controls: trim first, then volume, then effects in the clip dialog, and trim, then loop, then volume in the audio dialog. Once, I want to assert which panel is visible. After the Volume tab is chosen, VolumeRoot should be Visible while TrimRoot and EffectsRoot are Collapsed. That pins down that each tab shows only its own panel, not merely that all three exist.

The capture tests need to press the timeline's Add button and the "+" on a given clip row. StoryboardTests already has Click and OnClip helpers that do exactly this, so I'll make them internal and reuse them instead of copying the tree-walking code. I'll leave them in StoryboardTests rather than moving them into Phone, because they depend on the storyboard's timeline view.

Elsewhere the same approach applies. Phone gains a way to fetch a hub section's view so the new-project buttons can be clicked. Publish tests build the project and click Publish and Save on the page, and capture settings are opened through their own button before a resolution is picked. The names the tests click, such as TrimTitle, must match the names in the dialogs' markup, so the dialog views still need a look to confirm them.